The web app no longer builds against the updated enterprise services client library. The `LoginStatus` values it uses to seed its login retry loops have changed, and a namespace import now fails. The site should compile again and keep retrying login until it succeeds.

In `login()`, the code seeds `loginStatus` with `LoginStatus.Unknown` before a do-loop. That loop retries every 5 seconds with no upper limit until the config service answers. The connection-string helper in `ApplicationUtilities` seeds its own while-loop with `LoginStatus.Failure`. The client library has apparently reworked the enum, and `LoginStatus.FailedUnknown` is the initial "not yet succeeded" value I can rely on. The `using` for `...EnterpriseServices.Configuration.Core` probably no longer resolves or is no longer needed, so I drop it. The messenger's client type also moves from `ClientType.EmployeeWeb` to `ClientType.EmployeePortal`.

The seed value only matters because it is not `Success`, so any failure value keeps the loops running. Using `FailedUnknown` in both places keeps them consistent. I still need to check that nothing compares against the old values elsewhere. A test should confirm that the loops still run until `Success` comes back.